Many source files have built up using directives that nothing in them references. They clutter the headers, create false-looking dependencies between namespaces and produce compiler/IDE warnings. The aim is to clean these files up so each one imports only the namespaces it actually uses, with no change in behavior.

This command file in the BattleOfTitans.Commands namespace imports Level.Models, Levels.Transition.Models, UI.Views and PlayerProfile.Models. It probably uses none of their types. The remaining imports cover what the command needs: the Combat commands, enums, models and VOs, Levels.Transition.Commands, Net.VOs, Strange's command and signal namespaces, UnityEngine and the RockyCore UI components. The same kind of stale import shows up across many UI dialogs, widgets and alliance files, so this is one sweep over the codebase rather than a fix to one file.

I'm only deleting directives and not rewriting any code. Before dropping each one, I still need to check that no type in the file resolves through it. Extension methods and attribute types are easy to miss here, as are ambiguous names that a removed namespace might have been disambiguating. The proof is that the project still compiles cleanly with no new warnings. Behavior stays the same, so no runtime test is needed.